The classification domain of a node is lost when a container's XML is read back. The attribute is looked up under a prefixed name, but the writer emits it without the prefix, so the domain always comes back null. A write-then-read round trip should keep it.

In the constructor that builds the node from an XmlReader, nodeId is read with a plain GetAttribute("nodeId"). The domain is read through XmlSupport.GetAttributeAsEnum using the name "fdt:classificationDomainId". The comment already notes that the writer emits the attribute unprefixed. GetAttribute matches by qualified name, so the prefixed lookup never finds what the writer produced. The call passes false, which probably marks the attribute as optional, so the lookup returns null and classificationDomainId stays unset with no error.

I'm changing the lookup to the unprefixed name, which matches the writer and the nodeId read. I could change the writer to emit the prefix instead, but that would break documents already on disk, so I'm fixing the reader. Documents that somehow carry the prefixed form would still lose the domain. I'm updating the comment as well. A round-trip test should pin this down: write a node with a domain set, read it back, and assert the domain is equal. A second test should check that a node without the attribute still gets a null domain.